The bingo test that checks a cell counting fog broken over two labyrinth runs does not play any real runs. It builds LabyrinthMissionManager objects by hand, adds counts directly and raises OnExitLabyrinth itself. A regression in how a real run counts fog or carries the count past its exit would still pass. The test should play two real runs of labyrinth 101 from the lobby, break fog tiles in game, retire back to the lobby, and confirm that the cell's progress adds up across both runs.

Today the test gets the mission for cell (1,1) of bundle_1:card_1, whose param_json asks for a count of 15. Its run helper makes a fresh GameObject with a LabyrinthMissionManager, calls Init, then AddBrokenFogCount with the given number. Between the two runs the test raises OnExitLabyrinth through PLLuaManager by hand and destroys the first manager. This leaves out everything that matters in play. Tile.OpenTile is what should count a broken fog. Labyrinth.ExitLabyrinthRequest is what should raise OnExitLabyrinth. And the level change back to the lobby is where the count must survive. If any of those broke, the test would never notice.

I want run to drive the real path. It enters labyrinth 101 with LabyrinthTests.EnterLabyrinth and a bot from ChooseBot, loads the level, and places the Labyrinth through InGameScene. Retiring ends in InGameUIController.ReturnToLobby, which plays the transition fog and hides the UI content, so I wire transitionFog and inGameUIContent from the TransitionFog and Content children. I let frames run for a couple of seconds so the floor settles. Then I open the requested number of tiles from labyrinth.mTiles. I only pick tiles that are not yet open and whose createTileObjectType is None, so breaking fog does not set off monsters or items that would change the run. The run ends with ExitLabyrinthRequest, reason Retired, and the callback returns to the lobby. I await the Lobby level, then read progress with GetLabyrinthMissionProgress and return that value. The helper returns the number, not a manager, so the checks are about what the player would see.

The split changes from 10/5 to 8/7. It still adds up to 15, but 8 on its own is clearly short of the goal. The test asserts that the first run reports 8 and that IsAccomplished is false. It then asserts that the second run reports 15 and that the cell is accomplished. That checks the cross-run total, not only the final state. One edge case is a floor that has fewer than the needed count of closed, empty tiles. Take would then quietly open fewer, and the equality check would catch it. It is probably worth checking that the 101 floor has enough. The fixed frame wait also leans on setup finishing within that time.

No other code needs to change. I'm adding a comment above the fact that explains what it covers, jobs 24 and 27, and how each run is played.